When a newly constructed ConcreteColumnProperties has its stirrups edited (spacing, diameter, material and so on), the column properties object raises no change notification, so anything listening on it misses those edits. Stirrup changes should propagate as changes of the column properties from construction onward.

The constructor sets the _stirrups field directly to a new Stirrups rather than going through the Stirrups property. The comment explains why: it avoids subscribing and avoids raising a change event during construction. The side effect is that nothing hooks _stirrups.PropertiesChangedEvent at all. Any later change to the default stirrups, including their Material, is therefore invisible to listeners of the column properties. Probably only a stirrups object assigned through the setter gets wired up, so only replaced stirrups forward their events.

I still want no event for the stirrups during construction, so I keep the direct field assignment. After the design-code branches have set the stirrup material, I subscribe _stirrups.PropertiesChangedEvent to InvokePropertyChanged. Subscribing after those assignments means setting the initial material raises nothing from the column. I also update the comment to match the new behaviour.

It still needs a look whether the Stirrups setter unsubscribes from the old instance when the stirrups are replaced. If it does not, the default stirrups would keep forwarding events after being swapped out.

A test should construct the object and check that changing a stirrup property raises the column's change event. A second test should check that replacing the stirrups through the setter stops events coming from the old instance.